The OutputFileSavedCheck spells out the Word main-part content-type URIs as inline string literals. Other Word reading code does the same with relationship and graphic-data URIs. These long strings should be defined once and shared, so a typo cannot slip into one place unnoticed and the code is easier to read.

Today OutputFileSavedCheck picks the required main-document content type with a switch on parameters.Format. Dotx, Docm and Dotm each map to a hard-coded "application/vnd…main+xml" string, and the default maps to the plain document type. The same habit of repeating long schema URIs runs through the Word helpers: the notes, comments, drawing and document-view code all pass raw relationship or graphicData URIs. I am moving all of these into named constants on WordNames and referencing them from each call site. The switch stays a switch, and only the string source changes.

The constants must be const, not static readonly. WordDrawing uses them as switch patterns, which need compile-time constants. Each value must match the old literal character for character, or content-type and relationship matching will silently fail. A test should save each OutputFormat and check that the check still accepts the correct main-part content type.